The business layer still names the alternate ProgIds after the vendor. The header comment, the doc summaries and the class name BeldaLiaBiz all do this, and GetCOMDLLVersion reports "BeldaLia.biz v2.0". I want the code and its comments to refer to the engine as EasyAccess.biz and to treat "BeldaLia.biz" and "SelriroClass.NET" simply as aliases. The pages must keep working unchanged through the ProgIds they already use.

Right now the header lists "EasyAccess.biz, BeldaLia.biz" and "BizClass.NET, SelriroClass.NET" side by side, as if each pair were equal. The BeldaLia.biz class is named BeldaLiaBiz, and its summary calls it "the same engine under the vendor's name". The AssignToAgent doc credits the short (RecordID, Group, context) call to "BeldaLia.biz's requisition form". GetCOMDLLVersion returns a string that starts with "BeldaLia.biz". I'll rename the class to EasyAccessBizAlias and reword the comments so the alternate names read as aliases. The ProgId attributes themselves stay exactly as they are, because pages call CreateObject by those strings. SelriroClassNET already has a neutral class name, so only its summary changes.

The version string needs care. Its comment says UpgradeDB requires "v1.1" or "v2" in it, so the new "EasyAccess.biz v2.0 (...)" must keep "v2.0". That string still contains "v2" and still appends the assembly version. I still need to check whether anything else matches on the "BeldaLia" prefix, or refers to the class name BeldaLiaBiz. A test should create both "BeldaLia.biz" and "EasyAccess.biz" by ProgId and confirm that both work. It should also assert that GetCOMDLLVersion contains "v2".